When the matrix editor resets or regenerates a matrix, the set of records the user changed by hand still remembers records from the previous matrix. Those stale records should be forgotten at each reset, so old edits cannot affect or be reapplied to the new matrix.

In this view model, the full reset clears matrix.ClauseColumns, matrix.ResultColumns and matrix.Records, plus the local matrixClauseColumns, matrixResultColumns and matrixRecords. The regeneration path also clears matrix.Records and matrixRecords before rebuilding every variant index below totalVariantsCnt. Its comment says matrix.Records is refilled only with hand-edited records, in the loop that follows or later through matrixRecord_RecordResultValueChanged. The userChangedRecords collection is not cleared on either path. Entries for records that no longer exist therefore survive, and they can probably leak into the rebuilt matrix.Records or into later bookkeeping.

The fix is to clear userChangedRecords next to the other clears at both points, so the tracked edits match what matrix.Records holds. Before doing that, I need to check whether the regeneration loop reads userChangedRecords to carry edits over. If it does, clearing the set first would throw those edits away. The sibling view model has the same reset block and gets the same clear. A test should reset or regenerate after a hand edit and assert that matrix.Records contains no record from before.